Under Mono, the generic data screen misbehaves in several ways. Adding a record with the navigator's add button leaves the list on the old row rather than the new one. After filtering, the list can sit past the remaining rows, and its fields and the closing then fail. Merely showing a record marks it as changed. After saving a new record, later saves cannot find it and the selection jumps away. The screen should behave as it does on Windows: show, add, filter and save records reliably.

Today the screen builds one TextBox per column, bound with DataSourceUpdateMode.OnValidation. Mono's Binding writes the box back into the record while it is being filled, so the row looks changed even when nobody typed. The fix is to switch to OnPropertyChanged and hand the binding to the shared helper TypedBindings.WriteTypedOnly. That helper sets the mode to Never during Format and restores it on BindingComplete, so only typed text is written. I prefer the helper to a per-screen workaround because the designer-built screens need the same treatment.

Position needs care in three places. After AddNewItem is clicked, I set bindingSource.Position to Count - 1 so the new row becomes current. Before applying or removing a filter in SetListFilter, I reset Position to 0, since Mono keeps a stale position beyond the filtered rows. When saving, I note CurrentKey before EndEdit and check whether the changes hold added rows. After adapter.Update I clear and refill the table, so the new row carries the id the database assigned, and later updates by that id succeed. Then I locate the row with bindingSource.Find(keyField, key).

One edge case: Find returns -1 when the key is not found. This probably only happens if the key itself is generated by the database, which still needs a look. Tests should drive the real screens through their buttons. Each test should add a record, type into it, save, and read it back from the database. It should also confirm that opening and closing a screen without typing leaves no changes.